In the location inspector, the Explore and Rest tags on event, crisis and hardship cards pulse toward white on a loop. The pulse speed is hard-coded, and the same one-second figure is repeated in six places. To change how fast the tags flash, someone has to find and edit every copy in code. We want one setting that controls the flash duration for all of these tags, so designers can tune it without touching the code. While we are in this code, a few needless temporary variables here and in related scripts should go, with no change in behaviour.

When the inspector builds its cards, it looks up the "TagExplore" and "TagRest" children on each one. Where a child exists, it starts a DOColor tween to Color.white with a duration of 1f and sets it to loop forever in Yoyo mode. This happens in three blocks: one for the normal event rows, one for crisis cards and one for hardship cards. Each block has two calls, so the literal 1f appears six times. The problem is that duplication. If one copy gets changed, the tags fall out of sync. I could pull the tween into a small helper, but that would touch every branch and mix the null checks into the refactor. The smaller step is to have all six calls read one tagFlashTime value on the inspector, leaving the loop count and LoopType.Yoyo as they are. The value should probably be a serialized field so it can be tuned in the editor. It should start at one second so the current look doesn't change. A zero or negative value would probably look wrong, so a sensible default matters more than any clamping.

Separately, the content loader stores Resources.Load("LocationContents/" + location.LocationText) in an Object and then casts it to TextAsset on the next line. I'll collapse that into a single "as TextAsset" expression. The behaviour stays the same: a missing resource still gives null, just as it does now. The same kind of inlining is going into a few other scripts: the NotificationManager return, the DisableInspectorOnClick handler (whose parameter becomes eventData), CharacterCard's die offset, AudioManager's random clip and CameraControl's drag position. None of these should change what the code does.

A test should open the inspector on a location that has event, crisis and hardship cards. It should check that every tag present starts a looping yoyo tween whose duration equals the configured value. It should also check that cards without the tag children still build without errors.